Converting an image to an .ico goes wrong in two ways. A portrait image gets a height above 256, and the icon's directory entry then records the wrong size. Writing over an existing, larger .ico leaves old bytes after the new icon, so the file is left with stray trailing data. I want every output icon to fit within 256 pixels on its longer side, keep the image's aspect ratio, and record its size correctly. Overwriting an existing file should leave only the new icon. Tall and wide images should both convert cleanly.

Right now IcoFromPng always sets the width to ICO_SIZE (256) and derives the height as Math.Ceiling of height over width times 256. For a landscape image that gives something like 256x150. For a portrait image such as 300x512 the height comes out well above 256. IcoFromBitmapStream then writes width and height into the ICONDIRENTRY as single bytes, so any height of 256 or more is silently cast down, and a larger height wraps modulo 256. Separately, the output stream comes from File.OpenWrite, which does not truncate, so a shorter new icon written over a longer old file keeps the old tail.

The fix is to scale by the longer side, not always by width. I compute both sides with the same ceiling formula, each relative to the other, and clamp each with Math.Min to ICO_SIZE. The longer side's raw value is at least 256, so the clamp pins it to exactly 256. The shorter side keeps its rounded-up ratio, so 300x512 becomes 150x256, mirroring 512x300 becoming 256x150. A square image becomes 256x256. Casting 256 to a byte gives 0, which the ICO format reads as 256, so the entry is correct. I'll say that in a comment instead of the old note about wrapping. A very thin image still gets a side of at least 1, because the ceiling of a positive value is never 0. For the file, I switch to File.Create, which truncates, and update the comment.

Tests should pin down three things. Portrait, landscape and square inputs should give the expected dimensions and entry bytes. Overwriting a larger existing file should give exactly the new icon's length. Other callers of IcoFromBitmapStream probably still need a look, to confirm they never pass a side above 256.